The journal screenshot helper no longer builds. The achievement keeper's watch call, the boss listing and the blueprint eligibility lookup have all changed shape elsewhere, and this helper still uses the old forms in both of its setups. It needs to compile again and keep producing the same staged journal: the same restored counts, the first boss recorded as beaten, the same earned achievements, and up to four granted designs on the collections page with the second one selected. Until then, the journal pictures used to check the collections and achievements pages cannot be produced.

The helper stages a player's journal twice. Each time it restores the keeper with kill and furniture counts and the first boss from `Achievements.BossesIn(keeper.Dungeons())`, calls `keeper.Watch(player)` and then earns a fixed set of achievements. The comment says the watch has to come before the `Earn` calls so that those achievements are credited to this player, and that order stays. Further down it grants up to four designs from `Blueprints.Eligible(items.All, kind)` and selects the second so it shows in detail. All three of those calls now fail to compile against the reworked APIs.

The boss entries now name their first element `Key` where the helper reads `Id`. The journal window self-test just uses `Item1`, but `Key` reads better and says what the value is, so I'll use the name. `Watch` now takes three more arguments. The self-test passes `null, false, false`, and I'll do the same. This helper only needs the earned achievements to be attributed, so I don't want any of the new behaviour switched on. I still need to check what those flags do before I trust that `false` keeps the old behaviour.

`Blueprints.Eligible` now takes a third integer. It's unclear to me whether that is a tier, a level or a count, so I need to look at its definition. Passing 1 is probably the closest to the old result. The point is that the `Take(4)` must still yield at least two sword and helmet designs from the full item library, so `teaching[1]` exists and the detail view is captured. If 1 narrows the list to a single design, the `Count > 1` guard skips the selection without crashing, but the picture would lose its detail pane.

Both staging blocks have to change in the same way, or the two setups will drift apart. A check should build the helper and then confirm that each kind shows more than one granted design. It should also confirm that the boss marked as beaten is still the first one listed, and that every earned achievement is credited to the watched player.